The MaintenanceTunnelEntrance wrapper, like several other map and objective wrappers, uses native field and method handles that are never declared, so the project does not build. These handles need to exist on each class so its properties and methods can reach the native object.

MaintenanceTunnelEntrance has an EntrancePoint property and probably IsOpened, GetMonsterAnimationPosition and constructor bodies. These, and probably a static constructor in another part of the partial class, refer to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names. No member with those names is declared on the class, so every reference fails to resolve. The same gap appears in MapObject, JumpscarePoint, CustomSpawnerID, MaintenanceTunnelEntrancePositionMapper and the other wrappers. I will declare each handle as a private static readonly IntPtr on the class that uses it, following the names the accessors already use.

Each handle belongs to the class, not to an instance, and is resolved once. So a static field fits. Making it readonly means only a static constructor or a field initializer of the same class can assign it. That holds across partial files. I still need to check that nothing assigns these handles outside the static constructor. Otherwise readonly will break the build in another way. The field names must match the existing references exactly, including the unclear suffixes such as _Public_get_Transform_0. A build is the first check. After that, a test should read EntrancePoint and call IsOpened on a live instance, which confirms the handles are non-zero after the static initializer runs.